Profile saves still go to the profile server over plain http, and they should use https like the rest of our traffic. Also, when a save response does not contain a valid player ID, the stored ID is wiped. That loses the player's profile link, so a bad response must leave the saved ID alone.

Both save URLs in `PlayerProfile` are built with string.Format on an http base. One covers access levels below 2 and the other covers everything else. Only the scheme needs to change to https. The query layout and parameters stay the same, so the server side probably needs no changes, though I should check that the host actually answers on https.

The response handling is the real bug. It runs `int.TryParse` on `mRequest.text` into `id`, which defaults to 0. An empty body, an error page or a literal 0 all give 0. Whenever `mID != id`, the code assigns `mID = id` and writes it to PlayerPrefs under "ID". So a failed parse overwrites a good stored ID with 0 for good. I'll guard the update with `id != 0` and base `success` on `id` rather than `mID`. Otherwise an old nonzero `mID` would report success for a failed save and let the `accessLevel < 1` branch run. A test should feed a non-numeric body and check that the stored ID stays the same and success is false. A valid new ID should still replace the old one.